The schedule selection-type enum uses an all-caps NONE member. This is inconsistent with .NET naming conventions and with the other values' casing. The sentinel should be renamed to None, and the schedule BOM view model and other callers should keep compiling and behaving as before.

The view model compares against BRAVAFENScheduleSelectionType.NONE in two places. The first is the loop over System.Enum.GetValues, which skips the sentinel when it sets each selection type. The second is CheckMessage, which shows the invalid-selection message box when nothing is selected. The enum member is being renamed to None, so both references have to follow or the project will not build. A simple textual swap is enough. I am not adding an alias or an obsolete NONE member, because two names for the same value would make the GetValues loop's filtering confusing.

Other files probably reference the member too, and they need the same update. Any place that serializes the enum by name, or parses it from strings or saved settings, still needs a look, since "NONE" would no longer parse. A test should confirm two things: CheckMessage still blocks when SelectionType is None, and the loop still excludes None from the values it iterates.